The report windows (pump, rain gauge, site readings and events) all open with the oldest row at the top. Users nearly always want the most recent data, so they scroll to the bottom or click the date header each time. The lists should open newest first. A click on the time header should turn the order round to oldest first. A click on any other column header should sort that column ascending, and a second click should reverse it. Copy to clipboard should follow the order on screen. Totals and per-row values must not change, only the row order.

Today each report builds its rows in time order and the list shows them that way. The pump tests expect Pump 1's days 5, 6, 7, 8 from the top. The rain gauge tests expect 04, 05, 06. The site report clipboard starts at 03/04/2024, and the events list starts at "Logging started". The clipboard copy walks the list as displayed, so it inherits the same oldest-first order. I want every one of these reports to open with the latest period on top, in one consistent way.

Header clicks are a second issue. In the pump test, a first click on the run-time column gives an order whose reverse is the ascending one, so that first click sorts descending. The site test accepts either direction on the channel column. My guess is that the sorter flips one shared direction flag rather than starting each new column ascending. I'll make a click on a column that isn't the current sort column always start ascending, and a repeat click on the same column reverse it. A click on the time column from the opening state then gives oldest first, which is the turn-round the rain gauge comment describes.

I'd rather set the opening order through the same sorter the headers use, as the time column sorted descending, than reverse the rows while building them. If I reverse during the build, the sorter's idea of the current column and direction won't match what is on screen, and the first header click misbehaves. Making the sorter the single source of order also keeps the copy in step for free.

Rows that share a date need care. The site report has Flow, Inflow and Level rows for 03/04 and 03/05, and Flow and Level rows for 03/06. The expected clipboard keeps them in that channel order within each day while the days run 03/06, 03/05, 03/04. A plain reversal would turn the channels round too, so the date sort has to be descending on the date only and keep the original order for ties. That means a stable sort or an explicit secondary key. The events list has no such ties in its data, and its expectation is simply the full list reversed. The pump report's six-hour intervals cross midnight (Label(7, 0) after Label(6, 18)), so the key must be the full date and time, not the label text.

The tests need updating to match. For Pump 1, the day rows go from 8 down to 5 and the copied first line becomes 8 March. Pump 2's whole-day log reads 7 then 6. The rate-changed rows are reversed, and the active-low row for 6 March moves from index 1 to index 2. The six-hourly pump rows have their indices mirrored across 14. For the rain gauge, the daily rows and the clipboard go 06, 05, 04, and the six-hour rows are mirrored across 12. The site report test checks descending dates and a strict ascending channel sort on the first click. The events tests expect reversed rows and icons, including the filtered view. Totals, flow rates and stored parameters are unchanged and should still be asserted.

The tests should pin down the opening order, the first-click-ascending rule with a second click exactly reversing it, that the time header turns newest-first round, and that the clipboard matches the visible order.